Two registry-export routines each build a value's exported text with the same long inline expression: a multi-string value is written one string per line, anything else through its ordinary text form. The duplication is hard to read and easy to let drift, so a fix to one path could silently miss the other. The rule should live in one place, and both routines should keep producing exactly the same output as today.

In both places that append a `<RegistryKey>` entry to `regValues`, the CDATA content comes from a conditional. It tests whether `key.GetValue(valueName)` is a `string[]`. If so, it casts and joins the strings with "\n". Otherwise it calls `ToString()`, and the result is then trimmed. Each branch reads the value from the registry again, so one entry can cost several reads. The whole expression is copied word for word in the two routines, which makes the long `string.Concat` lines hard to scan.

I'll pull the conversion into a private static helper that takes the value object once. It uses `as string[]` and a null check, then either joins with "\n" or falls back to `ToString()`. I prefer `as` over a pattern like `is string[] s` because it probably works with whatever language version the project targets. A static method fits because the rule depends only on the value, not on instance state. `Trim()` stays at the call sites, so trimming happens exactly as before. The `GetType()` call for `<ValueType>` still reads the value separately, and I'm leaving it alone to keep this change narrow.

Null behaviour doesn't move. `GetType()` sits earlier in the same array and would already throw on a null value before the helper runs. A test should check three things: a multi-string value comes out as newline-separated lines with outer whitespace trimmed, a plain string value comes out unchanged apart from trimming, and both export routines produce identical XML for the same key.